Several transmission sheets decide whether a transfer has finished by comparing the returned step against the named outcomes plus a bare magic number, 999, cast to int. Nothing in the code says what 999 means, so readers have to guess why it is accepted. The completion checks should compare against a named step value for that outcome, using the same name everywhere the check appears, so intent is clear and the sheets stay consistent.

Today each sheet awaits t1, stores the result in the shared step field, and treats the transfer as done when the value is FICHIER_DEPOSE, RAPPORT_RECU, RAPPORT_ERREUR, or when (int) step == 999. The comments even concede that 999 has no member name and has to be compared as an int. The same pattern shows up in a sibling control, where StepEnum.ExecutionCompleted, ExecutionErrorPartial and ExecutionCancel are paired with (int)step == 999. I want each check to compare against StepEnum.UNDEFINED, a member whose value is 999. Comparing against a named member keeps the same behaviour, since the underlying value is unchanged. It is clearer than inventing a local constant in each file, because the meaning lives on the enum itself.

The third sheet's check has no comment and gets the same substitution. The PCR comment and the "same as PCR" comment need rewording to name UNDEFINED and stop saying the value is unnamed. I have to check that the enum in use here has UNDEFINED defined as exactly 999 and that no other member shares that value. Otherwise the condition would quietly change meaning. The other control's enum needs the same check. A test should pin down that a step whose value is 999 still passes the completion check and triggers the Invoke branch. It should also confirm that an unrelated value still does not.